The update settings and the version-reading code use names that do not match what they hold. The current main and database versions read from the device land in fields named like file paths, and the version marker text sits in a generic character buffer. Names should say what the values are, so the update logic can be followed and changed without mistakes.

Today this code builds the marker string from `charBuffer` and compares it with the page read from the device. It then splits `FWVERSION` on '=' and stores field 1 in `context.ImagePath` and field 2, cut by `LeftMethods.left` to 50 characters, in `context.OutputPath`. If a field is missing, the catch stores error texts 106 and 107 in the same two fields. Nothing about these values is a path. The same mismatch runs through `UpdateSettings`: the update versions sit in `LogPath`, `Password` and `Comment`, the per-part update flags sit in `VerifyAfterWrite` and `EraseFirst`, and the built version pages sit in `KeyData` and `IvData`. `Device_Set_Update` then reads like it is comparing paths and passwords.

I prefer a plain rename over adding comments or a wrapper type. Comments would drift, and a new type would change behaviour for no gain. So `charBuffer` becomes `versionMarker`, `ImagePath` becomes `CurrentMainVersion` and `OutputPath` becomes `CurrentDatabaseVersion`. The other settings fields and the form's labels, thread and `FirmwareImage` field get matching names in their own files. Every reference has to move together or the build breaks. Anything that looks fields up by name would also break, so that probably still needs a look. Behaviour must not change. A test should pin down that a well-formed version text still fills both current-version fields, with the second one cut to 50 characters. It should also check that a text missing a field still yields error texts 106 and 107.